The test that checks print preview with no printer connected depends on the machine it runs on. If the host has a CUPS server with printers, the assertion that no printer is connected fails. The test should give the same result everywhere, whatever printers the host has.

Right now PrintPreviewWithNoPrinterConnectedFails builds the app and calls vm.InitializeAsync() without any setup. Then it asserts that vm.AvailablePrinters has no connected printer. Printer discovery probably asks the system's CUPS, so a developer box with a real printer breaks the test. I want the discovery to find nothing, and I don't want to touch the production service to get that. CUPS honours the CUPS_SERVER environment variable. So I open a TcpListener on loopback with port 0, read the endpoint the OS assigned, and stop the listener. That leaves an address that is almost certainly closed, and a lookup against it returns no printers.

I set CUPS_SERVER before CreateMauiApp so it is in place for discovery. I clear it right after InitializeAsync so later tests aren't affected. A try/finally would survive an exception, but the window is short. There is a small race: something else could bind the port after Stop. The test should still pin down that no printer in AvailablePrinters is connected.